The tests for the Ark Mechanicus shop's troop and ship popups call the popup's Show method directly, with a comment saying the entry's button opens it through a scene event. That means they never check that clicking an entry opens its popup. We want the tests to click entries the way a player does, so a broken click-to-popup link fails the tests.

Right now the troop test opens the shop and checks that entry2's button is DISABLE. It then calls popup.Show(entry3) and popup.Show(entry2) by hand. The ship test does the same with popup.Show(entry). Because of this, the tests skip the real path from an entry button to its popup. That path now gets set up in code and no longer comes from a scene event. During the shop's refresh, each UIArkMechTechTreeTroop gets onClicked set to the child UIArkMechShopTroopPopup's Show, and each UIArkMechShopShipSkillButton gets onClicked set to the child UIArkMechShopShipPopup's Show. The tests should use that path, so I'll replace the direct Show calls with Click on the entry.

To click a tab's entries, the tab has to be open first. So I'll call shop.OpenTroops() in the troop test. In the ship test I'll call shop.OpenShip() followed by Run(1), because its entries probably start up only once the tab shows. After each first click I'll assert that popup.containerGameObject is active, which confirms the click opened the popup. The other assertions stay the same: interactability of the buy button, the bought callback, unlocking tier2, and no errors. Together they pin down that clicking a locked entry shows a non-interactable buy button and that buying unlocks the next tier's purchase. Whether Click skips disabled buttons still needs a look, because entry2 starts DISABLE.